The local flag that holds each rule's pass/fail outcome in the FpML Validate methods is misspelled "reslt" in PubliclyAvailableInformation, PeriodicPayment and ReferenceInformation. The misspelling hurts readability and searching. Rename it to "result" consistently, with no change in validation behaviour.

In PubliclyAvailableInformation.Validate, a local bool named reslt holds the outcome of the rule that checks whether standardPublicSources or publicSource has data. It is passed to ValidateResult together with rule and msg, and then folded into isValid with &=. The same misspelled name appears in PeriodicPayment and ReferenceInformation, so the fix belongs in all three classes and not just this one. That keeps grep and review consistent across the validators.

This is a pure rename of a method-local variable. Nothing outside the method can see it, and no public name or signature changes. I only need to catch every assignment, the ValidateResult argument, and the isValid &= use in each rule block, so the build stays clean. The conditions, the messages and the non-short-circuit combining stay exactly as they are. No new test is needed beyond the existing validation tests passing unchanged. Any test that checks ValidateResult's reported pass/fail per rule should still show identical results.